The selection-type editable value wrapper has observer and collection fields, but nothing wraps a native editable selection type and sets them up. Without that, the standard and recent value lists, the enter-key and delete commands, and derived view models such as the enum one cannot be built over the native model.

SelectionTypeEditableValue declares readonly observers for the standard and recent values, and it exposes collections and commands. Nothing takes an IEditableSelectionType pointer to fill those fields. Subclasses like EditableEnumViewModel need to chain to a base constructor that wires everything up. A constructor or a field initializer is also the only place the readonly observer fields can be assigned. I am making it protected and unsafe, taking the native pointer and passing it to the base. It creates both observers and both ObservableCollections of SelectionType. It builds EnterKeyCommand and DeleteCommand as ActionCommands that call through RawNativeModel. This mirrors the ResultMethod wrapper, so the two stay consistent. It only partly matches the view-model constructors nearby, which register a property destroyer right after each command.

I register DestroyEnterKeyCommandProperty for the enter-key command. The delete command gets no destroyer here, which matches the ResultMethod counterpart. Whether that is intended still needs a look. The derived enum view model has to override AddCollectionValue and RemoveCollectionValue so the observers can map native records into the lists. A test should construct the enum view model over a native model and confirm the collections are empty and non-null. It should also check that both commands invoke the native EnterKey and Delete.